A stat-page dialer is no longer picked up during router detection. Its firmware string is empty, so it gets skipped as a candidate, and it is never reported as OCTRL_STATPAGE. Detection needs to accept it again and classify it as OCTRL_STATPAGE, as before.

The candidate loop accepts a dialer only if m_strFirmware is non-null and either non-empty or pDial.ToString() equals "RtrAgent.COCtrlStatPageDial". The same string decides whether Last is forced to OCTRL_STATPAGE alongside SPW500_V. The code sits in namespace Welvetro.RtrAgent. If COCtrlStatPageDial keeps the default ToString, which is probably the case but still needs a look, it returns the fully qualified name "Welvetro.RtrAgent.COCtrlStatPageDial". Both comparisons then never match. The stat-page dialer with an empty firmware string is rejected, and it never gets the OCTRL_STATPAGE mapping.

I'll update both literals to the qualified name rather than switch to an `is COCtrlStatPageDial` check. A type check would also match subclasses, which would widen the behaviour. Other string comparisons on this name elsewhere need a look too. Tests should pin down four cases: a stat-page dialer with empty firmware is accepted and yields OCTRL_STATPAGE; another dialer with empty firmware is still rejected; a null firmware is rejected; SPW500_V still maps to OCTRL_STATPAGE.